Routine verification fails when the motor lists a routine in lower or mixed case. The routine bodies sent are upper-cased, but the reply is compared as received, so a correct routine is reported as not matching. A case-only difference should still pass.

Right now the cleanup of a parameter's receivedValue strips only whitespace. In the routine branch it also strips returns, newlines and commas, but it leaves the case alone. The comments even state it: the sent routine bodies were upper-cased and the received side is not. A reply like "s0=n3.1" therefore never equals the upper-cased "S0=N3..." that was sent, so a correct routine fails verification. The fix is to upper-case the received routine text at the point where the commas are stripped. I keep this inside the routine branch and do not upper-case every receivedValue at the top. That keeps the change to the case that is actually mismatched, and plain register values keep their current handling.

I also reword both comments so they stop describing the old asymmetry. A test should use a link that answers with a lower-case listing ("?2.1\rs0=n3.1\rend.1\r") for the routine B2 and check that B2.1 lands in passedParameters.